PeltaFen's bit write method does nothing, so callers cannot set or clear a single bit in the registry. The padding offset also misbehaves: initializing with zero leaves the old value in place, and every reset shifts it further. Bit writes should work and padding should stay stable.

In the initializer, the parameter named padding hides the static field. When the argument is non-zero, the field gets padding - 1. When it is zero, the else branch only assigns to the parameter, so the field keeps whatever it held before. reset() clears PeltaFenRegistry correctly, but it also decrements the field on every call where the field is non-zero. After a few resets the index offset has drifted down until it reaches zero. Padding should be set only at init, so I'm making the else branch assign PeltaFen.padding explicitly and dropping the decrement from reset.

The bit write method already takes its lock but has an empty body. I'll have it act only when initialized is true. If data is true it ORs 1 << offsetbit into PeltaFenRegistry[offset + padding], and if data is false it ANDs with the complement, so the other bits in that byte stay unchanged. The lock keeps each read-modify-write atomic. Many model callers are moving from out to ref in their Read calls, so the Read signature probably needs a look for consistency. Tests should check that a write sets and clears exactly one bit, that nothing happens before init, that init with 0 yields padding 0, and that repeated resets leave padding unchanged.